Calling WriteDebugLog can crash the application whenever the hard-coded debug file on the D: drive cannot be opened or written, for example on machines without a D: drive or with the file locked. Debug logging should never take the program down, so failures should be silently ignored.

WriteDebugLog builds a path to D:\GUIDEBUG.txt, opens a FileStream in FileMode.Append, wraps it in a StreamWriter and writes a timestamped line. Nothing guards any of this. If the drive is missing, the path is not writable, access is denied, or another process holds the file, the FileStream constructor throws. The exception then propagates into whatever GUI code called the logger. A diagnostic helper should not be able to break the feature it is tracing.

I'll wrap the whole body, from the path construction through both using blocks, in a try/catch on Exception and discard the message. The using blocks still dispose the stream and writer on the success path. Making the path configurable would be a larger change and is out of scope. The option parameter stays unused. A test should call WriteDebugLog with D: unavailable or the file locked and assert that no exception escapes. It should also check that a normal call still appends a line.